The Group code and its neighbouring classes have confusing local names. In one place a removed panel is called "flexspace". A helper is named FindUnnestedNodes even though it returns unnested parts, links included. One check casts to Link for no reason before calling IsVisible. Clean these up so that each name says what it holds or returns, without changing any behaviour. Misleading names make later maintenance error-prone.

In the setter that handles an old value leaving the group, the code casts oldval to Panel and stores it in a variable named flexspace. It then clears _Placeholder if the placeholder is contained by that panel. "flexspace" says nothing useful here, so I'll call it panel. In the readiness check over members, the Link branch calls ((Link)mem).IsVisible() while the Node branch just calls mem.IsVisible(). The cast adds nothing for that call, so I'll drop it there. The casts needed to reach FromNode and ToNode stay. That condition still excludes links connected to the group itself, as before.

The helper Part.FindUnnestedNodes takes a collection of Part and returns the parts not nested in a group that is also in the collection. It isn't limited to nodes, so FindUnnestedParts is the honest name. Renaming it means updating its definition and both callers in Group. Those are the two command-handler loops, one that checks whether parts can be added and one that adds them. Other callers probably don't exist since the helper is internal, but a project-wide search will confirm that before I finish. While I'm in this area, I'll tidy similar names elsewhere: grp, shape3 and the *inner suffixes in the placeholder code. None of this should change semantics. Existing tests for group membership, placeholder removal and adding parts should pass unchanged, with no new assertions needed beyond a successful build.